The job management (职位管理) site add-in never configures its own toolbar button and never registers itself as the shared instance. It should show up as an App-type toolbar button with its text and icon, and be reachable through Instance, like the other site add-ins.

The add-in currently defines strButtonTag, the ButtonItemText constant "职位管理" and a static Instance property. Nothing in this class hands SiteAddinBase a button item or stores the object in _JobPublicationAddin. Instance therefore probably depends on that field being set somewhere else. The sibling add-ins OnlineFavoriteAddin, OnlineDeliveryAddin and OnlineResumeAddin each get a parameterless constructor. It passes base a topButtonItem with Text, ButtonImage and ButtonType = AddInButtonEnumType.App, then assigns the static field to this. I'll follow that same pattern here using ResourcesReader.ToolBarIcon_本地职位管理, because the base class is built around receiving the button item up front.

AddInButtonEnumType needs the DravoNex.renveTra.AddinAccess namespace imported. The item is keyed by ButtonItemText, not strButtonTag, so any lookup that uses strButtonTag still needs a look. Because the constructor overwrites the static field, a second construction replaces the shared instance. A test should check that after construction Instance returns that same object, and that its button has the expected text, image and App type.